The Bubble series does not line up with the rest of the charting library. It refers to its radius value list through the wrong namespace, and it calls a Rectangle static member whose name, like its sibling empty-rectangle field, says nothing about what it does. Other places refer to Rectangle through namespaces where it does not live. Bubble and its callers should use the real locations of ValueList and Rectangle, and those Rectangle members should have readable names, so the project builds and stays maintainable.

Bubble declares its radius list field, constructor call, applyRadius parameter, and the public getRadiusValues/setRadiusValues signatures with com.steema.teechart.ValueList. The rest of the library expects the type in com.steema.teechart.styles, which is also Bubble's own namespace. I'll point every one of these at com.steema.teechart.styles.ValueList. Because getRadiusValues and setRadiusValues are public virtual, callers and any overrides must use the same type, so anything else naming the old location still needs a look. setRadiusValues still goes through setValueList, and the radius list still takes its label from Language.getString("ValuesBubbleRadius"). Data behaviour should not change.

Before it builds its hit rectangle, the clicked-point code calls Rectangle.atp(). It is unclear what atp and its partner field ato mean from their names, and the same calls turn up in the graphics code, in a tool's handle rectangle, and in the panel paint path. I'm renaming them across the board to staticInit and EMPTY. I'm keeping the explicit call before each new Rectangle instead of dropping it, because static setup order probably matters and it costs nothing. The same sweep fixes references that put Rectangle under com.steema.teechart.misc or the bare com.steema.teechart namespace; they should use com.steema.teechart.drawing.Rectangle. That includes a tool's closerPoint parameter and the editor spinners.

Tests should pin behaviour, not just compilation. getRadiusValues should return the styles ValueList. applyRadius should give a maximum of 13 and a minimum of -4 for values 10 and 4 with radii 3 and 8, and return the limit unchanged when there are no points. The hit rectangle for sizes 5 and 3 at centre (100, 50) should be left 95, top 47, width 10, height 6. A knob gauge with default custom bounds should still compare equal to the empty rectangle and fall into automatic layout.